The DWG import helpers that apply attribute transforms and collect unresolved block references accept only a concrete List<Entity>. Callers that hold entities as another IList<Entity> implementation, such as a collection type, cannot pass them in without copying into a new list. These helpers should accept any indexable entity list, so the import code builds cleanly against such collections.

Today ApplyAttributeTransforms<T> and CollectBlockReferences both declare their entities parameter as List<Entity>. Inside, they index into the sequence and walk it with a for loop up to entities.Count. CollectBlockReferences is documented as removing entries from the entity list, so it also needs removal, and IList<T> provides that too. Declaring the parameter as IList<Entity> is the smallest change that lets callers pass whatever entity collection they already hold. The alternative, converting with ToList() at each call site, would mean removals land on a copy and never reach the caller, which would quietly break the "removes them from the entity list" contract. I should still confirm that the bodies use nothing specific to List<T>, such as RemoveAll, AddRange or ForEach. If they do, those calls need rewriting against the interface.

Other signatures in the import path are probably being loosened in the same way, and their callers need to compile against the new types. A test should load a drawing with attribute references and unresolved external blocks. It should check that attribute transforms are applied and that the unresolved references end up in unresolvedReferences and are removed from the caller's entity collection.